On a machine whose Windows locale uses a decimal comma, such as German, the tool setup and tool groups files are saved with commas in their numbers. A tool life of 2.5 is written as "2,5", and the minimum length difference 0.5 as "0,500". After a restart those values do not come back as entered, so tool life monitoring and length checks work from wrong numbers. The files should always hold numbers in one fixed format that reads back exactly, whatever the regional settings are on the machine that saved them or loads them.

The save routines in frmMain build the setup XML with XmlWriter.WriteElementString and turn each double into text with d.ToString() or d.ToString("0.0") and d.ToString("0.000"). Both forms format with the thread's current culture. In the custom formats the dot is only a placeholder for the culture's decimal separator, so under de-DE even "0.0" writes a comma. This covers the group file values Life and Used, time1 to time4, ToolLengthMinDiff and ToolLengthMaxDiff, and the per-tool values lenght, diameter, ToolLengthSwitchPosition and FirstToolLengthSwitchPosition. The RTCP and reference values are affected too: ToolLength_Reference and its manual variant, RTCP_ToolRadius, the two RTCP reference lengths, RTCP_Pivot_Point and RTCP_OffsetX.

The file is a data format and not a display, so its contents should not depend on the locale. I will pass CultureInfo.InvariantCulture to every one of these ToString calls and keep the existing format strings. That means "0.0" still gives one decimal and "0.000" still gives three, and the comments about precision still describe the output. The element names stay as they are, including the misspelled "lenght", because whatever reads the file looks them up by those exact names. The integer values such as Group, ToolLengthCheckInterval and ToolLengthCheckMode are written with i.ToString(). They have no decimal separator, so I leave them alone. The flag elements are literal "1" or "0".

One alternative is to set the thread culture to invariant around the whole save. I don't want that: it is a hidden side effect, it would also change any message or UI text formatted during the save, and the next person to add a field would not know it matters. Another option is XmlConvert.ToString. That is invariant too, but it has no custom format string, so time1 and ToolLengthMinDiff would lose their fixed decimals. An explicit culture on each call keeps the output the same as today on an en-US machine. Existing files written there stay valid.

The reading side is the other half. Files written with a comma before this fix will still hold commas. I have to check how the loaders parse these elements. If they parse with the current culture, a file written in invariant format would be misread on a German machine, and they must be changed to use the invariant culture as well. If they already parse invariantly, old comma files written on such machines will fail to read or read wrongly once, and will be correct from the next save on. I still need to check which case applies, and whether the tool groups loader reports a bad number clearly rather than silently using a value.

The values typed into the text boxes are a separate concern. Under de-DE a user types "2,5", and the UI should keep parsing and showing with the current culture. Only the file format becomes fixed. The grid showing "0,0" after clearing Used is display, not file content, and should stay localized.

A test should run under de-DE. It should enter a fractional Used such as "2,5" and a ToolLengthMinDiff of "0,5", let the table save, and create a new frmMain. Then it should check that tools[3].Used is 2.5 and ToolLengthMinDiff is 0.5, and that tool life monitoring is still on. It should also damage the Life element in the groups file with a non-numeric value and check that loading reports the invalid tool life and turns monitoring off. Finally, it must restore the thread culture in a finally block so other tests are not affected.